In the level generator's area-splitting code, the new area's width and height are held in variables named `right` and `left`, so a comment is needed to explain that `right` is really the width and `left` the height. This is confusing and invites mistakes. The variables should be named for what they hold, with behaviour left exactly as it is.

The split routine halves `AreaList[idx]` and works out the leftover size from `preW` and `preH`. It stores the leftover width in `right` and the leftover height in `left`. Then, depending on the split direction, it resets one of them to the full `preH` or `preW` and passes both to the `Area` constructor. The names read like positions or edges rather than sizes. The comment "right ends up as the new area's width and left as its height" is only there to make up for that. Swapping the argument order by mistake would be easy.

I'll rename them `newW` and `newH` to match the `preW`/`preH` pattern, and drop the comment the rename makes redundant. Every use changes with them: the initial subtraction, the reset in each split branch, and the constructor call. Nothing changes in behaviour. The same values reach `new Area(newPos, newW, newH, AreaList.Count)` in the same order, and the minimum-size check after it is untouched. Both variables are locals, so no other code refers to them. A regression test can pin the split behaviour already described in the comments: a 16x16 area at (0,0) split across x keeps 8x16 and adds an 8x16 area at (8,0).